Game_Controller has a private helper with a misspelled name, getAailableMissions, next to correctly spelled neighbours such as getAvailableLevels and getTotalMissions. The typo also appears in a comment and in three call sites in the level-completion logic. This makes the code harder to search and read. The name should be spelled correctly everywhere in this class, with no change in behaviour: missions still unlock exactly as they do now. It is part of a wider spelling cleanup across the game scripts.

The helper returns PlayerPrefs.GetInt("UnlockedMissions", 1). The level-completion code calls it three times. Two calls decide whether clearing a level unlocks the next mission: one on the level-5 shortcut and one on the last-level check. The third is inside a Debug.Log string. A comment in unlockNextMission also names it, because that method repeats the same default of 1 for a missing key. The name is simply misspelled. Searching for "getAvailableMissions" fails today, and it sits awkwardly beside getAvailableLevels.

The method is private, so I can rename it in place rather than keeping a forwarding alias. The compiler will catch any call site in this class that I miss. I still want a quick search of the project for the old spelling, in case reflection or a SendMessage-style string call refers to it. I doubt one does, but it needs a look. The comment gets updated so it does not point at a name that no longer exists.

The Debug.Log text has its own typos ("avaialbe Missions", "Get Total MIssion"). I'm leaving those alone so this stays a pure identifier rename and the log output does not change.

The other scripts in this cleanup get the same treatment:
- butttonClick becomes buttonClick
- showInterstitail becomes showInterstitial
- the Cliked fields become Clicked
- png becomes ping

None of these change behaviour, and none of them touch this class.

A test only needs to confirm that behaviour did not move. With "UnlockedMissions" absent, available missions reads as 1. Completing level 5 of the newest mission, while it is below the total, still unlocks the next mission and returns early.